When opening the second browse panel, the SPA values (NSPA, VSPA) are read from the wrong master grid row. The index used is never set to the row matching the chosen master key, so it usually reads row 0. It should read the row whose key matches.

Right now the code reads NSPA and VSPA from dgvMaster.Rows[currrowIndex]. By the existing comment, currrowIndex is never assigned in this class, so it stays at 0 unless something else sets it. The detail panel therefore gets filled from the first master row, not from the row identified by masterKeyValue. Before reading the cells, I want to find the master row that matches masterKeyValue and point currrowIndex at it. GetMasterCurrentRowIndex(masterKeyValue) looks up that index, and I assume it returns a negative value when no row matches, since I only guard on >= 0.

When there is no match I leave currrowIndex alone rather than throwing or returning. This keeps today's behaviour as the fallback. The TryParse result is still ignored, so a cell that does not parse still leaves v_nSPA at 0. I call the lookup twice. That is harmless, but a local variable would be cleaner. A test should select a non-first master row and check that v_nSPA and v_vSPPLID come from that row. A second test should check that an unknown key falls back without an exception.